The skill classes are full of a throwaway pattern. Locals get declared with a placeholder (a fresh `new SkillClip()`, `null`, `0`, `false`), get overwritten on the next line, and then get returned or used once. They often carry meaningless names like `tmp`, `tmp2`, `_tmpani` or `retun`. This makes simple methods such as the clip swap, the rect and position getters, the hit/attack position lookups and the idle reset harder to read than they should be. I want these methods tidied into direct, clearly named code with no change to what any of them returns or does.

In `Skill.ChangeSkill`, two `SkillClip` objects are constructed only to be thrown away immediately when the array elements are assigned over them. The swap itself only needs the two references. Several getters build an `Array` and declare `returnValue = null`, assign the `ToBuiltin` cast to it, and return it. `GetHitPos` and `GetAttackPos` do the same with `returntr`. `GetIsDie` returns a `retun` variable that is never anything but `false`. The stop path fetches an `Animator` into `_tmpani`, which was first initialised to `null`. A length local starts at 0 and is then set to `BFhiter.Length`. None of these intermediate values is observed, so the noise is all that they add.

I'll collapse each declare-then-assign into a single initialised declaration, return expressions directly where the local only existed to be returned, and rename what survives (`clip1`/`clip2`, `animator`). I'm deliberately not going further, for example by replacing the UnityScript `Array` with a typed list or reworking `ToBuiltin`. That would alter allocation and casting behaviour and belongs in a separate change. The point here is purely readability with identical semantics.

On edge cases: dropping the `new SkillClip()` calls matters if `SkillClip`'s constructor has side effects. That still needs a look, but the constructed objects were discarded either way. The swap stays correct when `id1 == id2`, because both references are read before either write. An out-of-range index throws the same way as before. The null guard on `mySkillClip` in the rect getter stays, so a null array still yields an empty result. The `if(animator)` Unity null check is unchanged. `GetIsDie` keeps returning `false`, and I'm not touching that behaviour. `restID()` is still called after the swap.

The same cleanup applies in the related `BESkill` class, which has a duplicate rect getter, a `tmp` skill name, and doubled parentheses in a `Debug.Log`. It also applies in `ModelEffect`, where `new UnityScript.Lang.Array()` is overwritten by `GetComponentsInChildren` and shader and colour locals are split across lines. Doing them together keeps the style consistent. For tests, I'd pin down that `ChangeSkill` swaps the two clips and keeps the others in place, and that the rect and position getters return arrays matching the clip order. I'd also check that those getters return empty arrays when there are no clips, and that `GetHitPos` and `GetAttackPos` return the same transforms as before for each type.